The editor's report menu command has no test for the case where the document has never been saved. The report should not run on such a document. Instead the user should be told to save first, and the document should be left untouched. That behaviour needs to be pinned down so it doesn't regress.

CaseEditorTests already drives menu commands through PerformClick and intercepts message boxes with DialogAnswers, as the About test does with MenuItem10. The report command on frmCase is MenuItem11, and nothing exercises it on a fresh document. That is the path where the form's title is still "QTC - *NEW". I expect the form to raise a box captioned "Reporting Error" asking the user to save first. If that expectation doesn't hold, the form code needs a look.

I'll open a new document via ShowNewDocument(1) and answer "No" to the prompt. Then I dispose the answers before asserting, so the captured captions are final. The test should check two things. First, exactly that one caption appears, which rules out a second dialog such as a save-as. Second, the form text stays "QTC - *NEW", which shows that declining neither saved nor renamed anything. The "Yes" branch would need a file dialog, so I leave it out here.